The compromised-password code in the main page carries misleading names. The identifier for a finding's credential is called a "hash", but it is only the item ID plus the field label. The same scan service is also reachable under a second alias. Readers may assume a password hash is stored or compared. The names should say what the values actually are, and there should be one way to reach the service.

Today `CompromisedPasswordPreview.CredentialHash` returns `$"{ItemId:N}/{FieldLabel}"`, and its doc comment already says it names the credential, not its password. Despite that, the page tracks rotated findings in `_rotatedCompromisedPasswordHashes` and checks membership with `CredentialHash`. The scan call also goes through `AppServices.Current.BreachedPasswordRangeClient`, which is just an expression-bodied alias for `CompromisedPasswordService`, while the retry path already uses `CompromisedPasswordService`. Two names for one object, plus "hash" on something that isn't a hash, is the confusion I want gone.

I'll rename the property to `CredentialKey`, rename the set to `_rotatedCompromisedPasswordKeys`, and update every use. That covers the dialog button choice, the primary-action branch, the retry removal, the rotate-add loop and the comment that describes the set. I'll point the scan at `CompromisedPasswordService` and drop the alias rather than keep it as a forwarder, since any remaining caller would fail to compile and surface itself. The value format stays the same, so retry and rotate behavior shouldn't change. A test should check that a rotated finding still offers "Pokušaj ponovo" and that a re-check removes its key. I still need to search the rest of the project for `CredentialHash` and `BreachedPasswordRangeClient`, including XAML bindings, which the compiler may not catch.